In the quiet-hours notification view model, two methods store the result of QuietHoursService.Instance.GetConfiguration() in a local named `_`. That name normally means "discarded," but the value is read on the next line, so readers get misled. Give it a descriptive name.

Twice in this view model I await QuietHoursService.Instance.GetConfiguration() and assign the result to a local called `_`. I then read `_?.Configuration` into `conf` straight away. Everywhere else `_` signals a discard, so using it for a value that gets read is confusing. It also risks clashing if someone later adds a real discard in the same scope. The rest of the codebase has similar throwaway names being replaced (`so`, `decr`, `kev`, `invoke`, `postBis`), so this is one part of a wider naming cleanup.

I'll name it `configResponse`, since it holds the service's response that wraps `Configuration`. I'll use the same name in both methods so they read alike. The null-conditional access stays as it is, and so does everything downstream: `_storedQuietDays`, the empty-days case, and building a new configuration when none is stored. Behaviour doesn't change, so existing tests should pass without edits. The main check is that it still compiles and that no other `_` in these scopes depended on the old binding.